The SVec4d struct in the Valnelio.Vector namespace has many redundant casts to double. Its fields are already doubles, the values it reads from input arrays are doubles, and the results of double arithmetic are doubles too, so every one of these casts does nothing. They make the constructors, the normalization routine, the array setter and the scalar multiply and divide operators harder to read, and they suggest a type conversion happens where none does. Please remove this noise so the code says what it does. Behaviour and numeric results must stay exactly the same.

Right now SVec4d wraps nearly every assignment and arithmetic result in (double). This happens in the constructor that takes a vector array, in the normalize method that divides each component by Length when length is greater than 0.0, in the method that copies vector[0] through vector[3] into vec0 through vec3, and in operator * and operator / with a double scalar. The fields are double, and those members take a double scalar. Dividing or multiplying one double by another already gives a double, so these casts have no effect. My best guess is that the pattern was copied from a float or other variant of the vector type, where the same casts really do narrow or widen a value. I still need to check that the vector parameters are typed as double[] (or an indexer that returns double). If they are float[], dropping the cast still compiles through implicit widening and gives identical values, but I want to be sure of that.

I am removing the casts only and leaving every expression as it is. I am not rewriting the divisions as multiplication by a reciprocal, and I am not merging operations, because either change could alter rounding. Simply dropping a double-to-double cast cannot change the result. That matters for edge cases. The comment in operator / about IEEE behaviour on division by zero still holds: infinities and NaN come out just as before. The length > 0.0 guard in normalize is also unchanged, so a zero vector is left untouched.

Other vector files probably have the same redundant casts, and they should get the same treatment while I am at it. Any float-based types need care, because their casts are real conversions. For tests, I want to pin down that operator * and operator / give bitwise-identical components for ordinary values, that division by zero still yields infinity or NaN, that normalizing a zero vector returns 0 and leaves it unchanged, and that array construction still throws ArgumentNullException for null input.